ComputePageCount scans the next-record targets twice for one that has a data source: once to decide whether the record-count path applies, and again to fetch that target. The double scan is redundant, and the two passes can drift apart if either is edited. The page count should come from a single lookup, and the result should stay exactly the same.

Today ComputePageCount counts the targets with IsNextRecordEnable set. It then runs Any over nextRecordTargets to check that some target, cast to IDataSourceTarget, has a non-null DataSource. Inside the branch it runs FirstOrDefault with the same predicate to get that target. Both calls use the same predicate over the same sequence, so whenever Any is true, FirstOrDefault finds the same first match. That makes the second scan pure repetition. I'll compute the source once with FirstOrDefault before the condition and test nextEnabledCount > 0 together with source != null. That gives the same branch decision and hands back the object in the same step.

The && in the condition no longer short-circuits the scan: the lookup now runs even when nextEnabledCount is 0. Nothing else changes, since the predicate only reads DataSource. The cast still assumes every next-record target is an IDataSourceTarget. A target that isn't one would throw inside the predicate under the old code only when nextEnabledCount is above 0, so behaviour now differs when it is 0. I'll move the explanatory comment up so it sits with the lookup, and reflow the summary comment. A test should check three cases: targets enabled with a data source use the record-count formula, targets with no data source fall back to the page-count message, and no responses still gives 1.